The loading/progress UI class in the ApplicationUI namespace has a misspelled private flag, "isProgreesDone", that tracks whether the progress bar has reached completion. Rename it to the correct spelling so the code reads cleanly and searches for "progress" find it. Behaviour must not change.

The class keeps two booleans, isIndexDone and isProgreesDone, and hides the progress bar once both are true. The misspelled flag is reset to false next to SetProgress(0f), set to value >= 1f at the end of SetProgress, and checked together with isIndexDone before HideProgressBar is called. Its only fault is the typo. It makes the field awkward to grep for and looks careless next to the correctly spelled isIndexDone.

The fix is a rename to isProgressDone at the declaration and at all three uses, with no change to logic. The comparison stays >= 1f, so the flag is true at exactly 1 and above. Because the field is a private, non-serialized bool, the rename probably has no effect on Unity scene or prefab data. Still, I should search the project for any other reference to the old name, such as reflection or string lookups, so nothing silently breaks. A quick check should confirm the bar still hides once progress reaches 1 and the index is done.